The custom property providers hold temporaries that are used only once: a LocalizableString kept just to read LocalText, and computed values stored in a local only to be returned. This adds noise across the providers. The code should read more directly, with no change in what users see.

In the table rotation provider, the constructor builds a LocalizableString from StringResourceManager.GetString("Table.Rotation") and keeps it in locString only to assign its LocalText to DisplayName. The getter computes the angle of table.Direction on a plane through the origin with a z-axis normal, stores it in ret, and returns it straight away. Neither local is used anywhere else, so each can be folded into its single use. Other providers have the same pattern: the lofted surface display name string and the helix axis point. They get the same treatment for consistency.

This is a pure refactor. The resource key, the plane built for AngleOnPlane, the null return when there is no table, and Description copying DisplayName all stay the same. Evaluation order does not change, so behavior should be identical. A test that pins down the localized display name and the rotation value for a known direction would guard this. An example is the (0,-1,0) direction, which the comment says gives 3π/2.